Singleton access in this panel is written as TSingleton<EventSystem>.S, TMonoSingleton<GameCtrl>.S and TMonoSingleton<PurchaseMgr>.S. That style is noisy, and it differs from the short form the rest of the game code is moving to. The panel should reach these managers through their plain type names, as EventSystem.S, GameCtrl.S and PurchaseMgr.S. Behaviour must stay exactly as it is: the coin-refresh subscription, the diamond balance display and the purchase call.

This store panel registers OnFreshCoins for EventID.OnCoinFresh in OnEnable and removes it in OnDisable. It shows the diamond balance in OnOpen and in OnFreshCoins using GameCtrl's FactoryDiamond, and it hands m_Data to PurchaseMgr when the player buys. Every one of these calls names the singleton through the generic base, TSingleton<T>.S or TMonoSingleton<T>.S. I want each call to read as the manager's own static S. The other panels and factory classes are being changed the same way, so the whole codebase ends up using one form. This only works if EventSystem, GameCtrl, PurchaseMgr, and UIMgr and GameplayMgr elsewhere, inherit from those bases, or otherwise expose S, so that T.S resolves to the same instance. I still need to check each class declaration before I rely on that.

The change itself is mechanical, a call-site rewrite only. The guard before DoPurchase stays as it is, and so do the formatting paths: GetCoin in OnOpen, and BigInteger plus FormatBigMoney over the count in OnFreshCoins. I keep the register and unregister calls paired and name the same method in both, so the handler still detaches. There is no new behaviour to test, so a compile check and opening the store panel once are enough. Opening it confirms three things: the diamond text appears, it updates when OnCoinFresh fires, and a purchase still reaches PurchaseMgr.